Two faults need fixing, and the job tests should pin both down. First, calling the music's Play again while a track is on its loop part starts the track over from the intro. A second Play should leave the loop running. Second, the Timings config misbehaves on machines whose locale writes decimals with a comma, such as German. Loading timings from the current track, or typing a series like "0: 0.5, 4: 1", gives wrong numbers or broken text. Timings must read and write the same way in every locale.

For playback, Play returns early when IsPlaying or IsPaused is true. Once the intro has finished and only LoopAudioSource is playing, neither flag seems to cover that state, so another Play call runs through and the intro starts again. I will also return early when the loop source is playing. The Jester test already steps until the loop is playing. At that point I can call music.Play(jester) again and assert that IntroAudioSource is not playing. The rest of the test, where the jester goes back to state 0 and the loop stops, should still pass.

For the timings, each entry parses with plain float.Parse and writes back with string.Join or f.ToString. Both follow CultureInfo.CurrentCulture. Under de-DE, a value like 0.5 is written as "0,5", which runs into the comma that separates list items. Text typed with a dot is probably misread as well. Passing InvariantCulture to both the parsers and the formatters keeps the config text the same everywhere. I will use Convert.ToString with InvariantCulture inside the generic array helper, because T there is only constrained to struct. Switching every user to comma decimals is not an option, since the list syntax already uses commas.

The test switches CurrentCulture to de-DE inside a try/finally and restores it afterwards, so other tests are unaffected. Under de-DE it presses "Load Timings from the Current Track" and checks that the flicker series equals the Arcane track's. It then sets Drunkness to "0: 0.5, 4: 1" and checks that the values are 0.5 and 1.